The concept and term editors lose or misplace data.

When a concept has no language-independent definition yet, text typed into a default field is always saved as the definition content. That is wrong when the field is something else, such as the default source.

Opening a concept runs the part-of-speech change handling as if the user had picked a value.

On the language/term panel, stored values for usage, term type, location, gender, customer, project, term source and geographical usage do not show up in their combo boxes.

Each of these fields should save to the right place and show the stored value when the editor opens.

The update routine for language-independent definitions takes the text-box string, the concept and an assignmentAction. The action decides which property of a Definition the text goes into. Two of its paths create a new default definition: when concept.Definitions is null or empty, and when no existing definition has a null language. Both call AddDefaultDefinition(textBoxString, concept). That forwards to AddDefinition(definitionText, concept, null), so the caller's assignmentAction is dropped. For a default source, the first edit on a concept with no default definition therefore writes the text into the definition content instead of the source.

I want the creation path to honour the same action as the update path. I'll add an AddDefaultDefinition overload that takes the action. It builds a Definition bound to the concept with a null Language and Content set to string.Empty, so the field is never left null when the action sets something else. It then applies the action and adds the definition to concept.Definitions. I could widen AddDefinition instead, but other callers use it with a real language and plain content, and I'd rather not change their behaviour. I'll keep the two-argument overload for now and check whether anything else still calls it.

One edge case needs a look. The first branch runs when concept.Definitions is null, and the new overload adds straight to that collection. If Definitions can really be null there, it has to be created first. I'll check how Concept initialises it rather than assume.

The part-of-speech fix is about ordering. The setup subscribes PartOfSpeechComboBoxChanged and only later calls LoadPartOfSpeech(ci). Programmatically selecting the stored value therefore fires the handler as if the user had changed it. Loading before subscribing makes the open a quiet read.

The term panel has a similar ordering problem. LoadUsage, LoadTermType, LoadLocation, LoadGender, LoadCustomer, LoadProject, LoadTermSource and LoadGeographical run before the InitComboBoxItem calls that fill those combo boxes from the existing values. The load step probably finds nothing to select, or InitComboBoxItem replaces the items and drops the selection. Either way, moving those loads after all the InitComboBoxItem calls lets the stored value be selected from a populated list. LoadTermDataGrid, LoadDefinition and LoadExampleTextBox do not depend on those lists, so they can stay where they are. I should check whether InitComboBoxItem hooks change handlers that would now fire during loading.

Tests should cover four things:
- Editing the default source on a concept with no language-independent definition stores the text in the source and leaves Content empty.
- The definition path still writes Content.
- Opening a concept does not run the part-of-speech change logic.
- A term with stored usage, gender, customer, geography and so on shows those values in the combo boxes after load.